At the end of many recompiled ARM9 functions, the CPSR Thumb bit is set from bit 0 of R14. By then R14 can still hold the link value from the last call the function made, not the address it returns to. The Thumb state after return can be wrong. It should follow the actual return address.

Each of these functions ends by popping a return value and comparing it, with bit 0 masked off, against the expected return address. On a mismatch it does an IndirectJump and a TailJump. The last step writes CPSR bit 5 from bit 0 of ctx.R14. ARM interworking takes Thumb state from bit 0 of the value loaded into PC, and that value is the popped return value, not R14. R14 here still holds the last call's link value, 34319209 (0x020BAB69), which is odd. So the bit gets set from the wrong value.

The fix is to read bit 0 from the local that already holds the popped return value. In this function that local is pop_value_lr_raw. In other files it has another name, such as __ret, r0 or _gret. I use that local rather than restoring ctx.R14 first, because it is the exact value the comparison and jumps already use.

The same pattern appears in many files, so each one needs the same edit and an updated comment. Where a label like L_return jumps straight to the CPSR write, I still need to check that the local is assigned on every path that reaches it.

A test should give a function a last internal call whose link value is odd and a popped return that is even. The Thumb bit should end up clear. It should also cover the reverse case.